The touch joystick code and the input controller are hard to read. Almost every expression is buried under explicit casts that add nothing: widening floats to double before comparing them, casting ints to float, casting Unity objects to Object before null checks, casting vectors to Vector3, casting lambdas to UnityAction, boxing arguments to object, and spelling out the nested touch-origin type with its class name. This noise hides the actual stick logic and makes it hard to review or change. I want these files reduced to plain, idiomatic C#, with exactly the same runtime behaviour.

TouchControl sizes its stick travel from Screen.height, builds a touch area from the RectTransform anchors, ignores a touch that begins over selected UI, and turns finger offset into an axis value. That value passes a deadZone check, is clamped to absoluteMaxStickTravel and normalised, and then its minor axis is snapped to zero below 0.2 or rescaled above it. DrawStick places the socle and stick. All of this works. The trouble is that it is wrapped in casts that only repeat conversions the compiler already makes, so the logic is hard to see. InputController's Start and Update have the same clutter.

I am going through each cast and keeping only those that change meaning. Int to float in `Screen.height * screenHeightRelativeMaxTravel`, in the Rect arguments and in `delta / Screen.height` happens implicitly, with the same result. Vector2 to Vector3 is an implicit conversion, so assigning `touchOrigin` to a position needs no cast. A lambda passed to ForTouchById already converts to its `UnityAction<Touch>` parameter. Inside the class, `TouchOrigin` resolves to the nested type without the class prefix.

The comparisons need more care. Widening float to double is exact, so `distance < deadZone` and `Mathf.Abs(result.x) < Mathf.Abs(result.y)` compare the same values in float. The threshold literal 0.20000000298023224 is exactly the double value of 0.2f, so writing `0.2f` keeps the cutoff identical. The null checks on `_socle`, `_stick`, `currentSelectedGameObject`, `SingletonObject<Settings>.Instance` and `debugText` are probably all UnityEngine.Object-derived, as their use with SetActive, the UI event system and Text suggests. In that case `== null` and `!= null` still go through Unity's overloaded operator, so destroyed objects still count as null. I should check the declared types of these fields before relying on that. In Update, `!(debugText != null)` becomes `debugText == null`, which is the same condition.

In the debug string, Math.Round on a float still picks the double overload, because float to decimal is not implicit. Boxing into the format's object arguments happens implicitly, so the text and its rounding to 2 places stay the same.

I am deliberately leaving the minor-axis rescale as it is. It subtracts 0.2 times the sign and divides by 0.8 in double arithmetic before casting back to float. Doing that in float could round differently in the last bit, and this is meant to be a no-op cleanup, so I am not touching anything whose result could change. For the same reason the `Screen.dpi == 0.0` fallback stays. The UI-touch early exit still uses `break` and still checks GetTouch(0). Any change to that behaviour belongs in a separate change.

Tests should pin the behaviour so a future edit cannot change it unnoticed. An offset just under deadZone must give zero. An offset along one axis past absoluteMaxStickTravel must clamp to magnitude 1. A minor axis just under 0.2 must snap to 0. A minor axis of 0.6 must give 0.5. DrawStick must return early when `_socle` or `_stick` has been destroyed. The debug text must match "Move: x, y\nAim: x, y" with values rounded to two places. InvertY must still be copied only when Settings exists.